When a level ends, the game pays a fixed per-level coin reward on top of the coins collected during play. It also keeps its own state for a declined revive, and it owns the revive panel's buttons. None of this is wanted in the level's game manager. The coin total shown and banked at the end of a level should be exactly what the player earned while driving. Whenever lives run out and revive is on, the game should offer the revive. Keeping the end-of-level bookkeeping this narrow makes coin balances predictable and testable.

Right now `EndLevel` does more than settle stars and unlocks. On a win it reads `levelRewardCoins`, credits it through `ScoreManager.UpdateCoinBalance`, and reports it in `RALVENIXGameConstants.rewardedCoinsEarned` and `isLevelRewarded`. It also adds it into `totalCoinEarned`. So the player's balance after a won level is the coins from rule zones plus a per-level lump that no zone accounts for. Separately, the game manager exposes `Revive` and `NoRevive` as panel button handlers. `NoRevive` sets `reviveDeclined`, hides `revivePanel` and forces `GAMELOSE`. The state check in the update loop then consults `reviveDeclined` before choosing between `OfferRevive` and `EndLevel(false)`.

I want coins to come from one place only: what the player earns while driving, tracked in `RALVENIXGameConstants.CoinsEarned`. So I am dropping the `levelRewardCoins` field and the `reward` local. `totalCoinEarned` becomes just `CoinsEarned`, and `bonusCoinsEarned` is still set from `CoinsEarned` as before. Stars keep their rule: 3 for no broken rules, 2 for one, 1 for more. The `KEY_LEVELSTARS` and `KEY_ISLEVELUNLOCKED` prefs writes, `Level_win_lose`, `currentStarCount`, `gameState`, `GamePlayCounter` and `PlayerPrefs.Save` all stay as they are. I could have kept the field and left it at zero in scenes, but a public field that silently pays coins is exactly the ambiguity I want gone.

Without those assignments, `rewardedCoinsEarned` and `isLevelRewarded` are simply not written at level end. Whatever reads them, probably the result screen, would see stale values from earlier, so those readers still need a look. The revive handlers leave along with `reviveDeclined`. The lives-gone branch then offers the revive whenever `currentDamage <= 0` and `GameConstants.isReviveOn`, and otherwise calls `EndLevel(false)`. How a declined revive reaches a lost level is no longer this class's concern. I need to check whatever panel or prefab wiring still points at `GameManager.Revive`/`NoRevive` so no button references a missing method. The same goes for any call to `RALVENIXAdHelper.ShowRewardedVideo` that relied on this path.

The neighbouring UI code matters here. Decrementing lives is clamped at zero there, so `currentDamage` will not go negative, and the `<= 0` check still catches the last life. The car and UI classes are also shedding pause and headlight handlers, so this fits a wider trim of button handlers out of gameplay classes.

Tests should build a level with `GameManager`, `UIManager` and a car. They should pin down that obeying a stop or yield sign pays `RoadSignsCoinsReward` once, and that the coin balance equals `CoinsEarned` and `totalCreditsEarned`. They should check that winning adds nothing beyond that and that `totalCoinEarned` equals `CoinsEarned`. Stars and next-level unlocks should follow the broken-rule count. Finally, losing the last life with revive on should offer the revive, and with revive off should reach a lost level.